Saving a route under a name that already exists adds a second route with that name. Opening or deleting by name then reaches only the first match, so the new route can't be loaded. Saving under an existing name should replace that route. Separately, the time to the next waypoint shows wildly wrong values: two hours comes out as two days past the epoch instead of 02:00.

The lookup by name uses First on the header table. Its own comment admits that names are not unique and that only the first match comes back. The save path always resets the header Id to 0 and saves a fresh header, so duplicates pile up. I could make the lookup smarter, for example by taking the newest Datum, but the old rows would still linger and delete would still hit the wrong one. Replacing is the cleaner rule. Before saving, I look for an existing header with the same name. If one exists, I reuse its Id and delete its detail rows with DeleteDetailObjects, so the header save overwrites it and only the new details stay. This assumes SaveHeaderObject updates when the Id is non-zero, which I still need to check. A test should save the same name twice, then check that there is one header and only the second set of details.

For the time value, minutes actually holds hours (distance divided by SOG), and ETA already uses AddHours. FromOADate counts in days, so I divide by 24. A test should check that 2 hours gives 02:00 on the time of day.